The query and path-walking helpers in the path points class are hard to read. Locals are named `tmp`, `@class`, `pp` and `p`, so in the filtering loops and in the next-point lookup you can't tell what each variable holds without tracing it back. A few calls also carry casts to the type they already return. I'd like this code tidied so each variable says what it holds and the needless casts are gone. Behaviour must not change at all: the same objects come back, in the same order, and path traversal picks the same points.

The class has several helpers that collect components from containers. `getWorkerTrees` and `getTowers` count the matching children under `insTowersContainer` that belong to the given `villageMain`. Then they allocate an array of that size and fill it in a second pass. `getSwitchers` and `getVillages` copy every `PathSwitcher` or `VillageMain` child into a typed array. In the two filtering helpers the cast element is `tmp`, and in all but `getWorkerTrees` the result array is `@class`. The verbatim-identifier form is unclear and says nothing about the contents. In `getNextPoint2`, the point one step back is held in `pp` and the point one step forward in `p`. Those names are easy to mix up when the reverse and forward branches sit side by side.

So the need is readability, not a bug. I'll rename each local after what it holds. `tmp` becomes `tree` in the worker-tree helper and `tower` in the tower helper. The result arrays become `towers`, `switchers` and `villages`. `pp` becomes `prevPathPoint` and `p` becomes `nextPathPoint`, which mirrors the `prevPoint`/`nextPoint` arrays they index into. I'm keeping the two-pass count-then-fill structure and the repeated `NetworkSolutionMultiplayerObject` mode condition in `getWorkerTrees`. Folding those into a list or a shared predicate would be a real change in shape, and this pass should stay purely cosmetic so it's trivially reviewable.

I'll also drop the casts that add nothing. `GetComponentsInChildren(typeof(PathPoint))` already returns a `Component[]`, so `as Component[]` is noise. `GameObject.FindWithTag` already returns a `GameObject`, so `as GameObject` is redundant too. I'm confident of both return types from Unity's API, but I'll confirm that `points` is declared as `Component[]` so the assignment still compiles without the cast. The `as PathPoint`, `as WorkerTree` and similar casts stay. They narrow from `Component` and are needed.

The main risk with renames is shadowing or collision. I need to check that the class has no field or property named `tree`, `tower`, `towers`, `switchers` or `villages`. A local with the same name would silently hide it inside these methods, and any later edit that meant the field would quietly use the local instead. In `getNextPoint2`, `prevPathPoint` is declared at method scope while `nextPathPoint` is declared with `var` inside the forward branch. I need to confirm neither name already exists in an enclosing scope, or the compiler will reject the nested declaration. The null checks (`if (!prevPathPoint)`), the `playerId != 2` guard on the reverse branch, and the `Length <= value` fallbacks to index 0 all have to carry over exactly, just with new names.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public signatures of `getWorkerTrees`, `getTowers`, `getSwitchers`, `getVillages` and `getNextPoint2` stay as they are. Serialized fields aren't touched, so scene and prefab data is unaffected.

For verification, the first bar is a clean compile with no new warnings. Beyond that, a test should pin down that `getTowers` and `getWorkerTrees` return the same filtered elements in the same order for a village that has some matching and some non-matching children. It should also check that `getWorkerTrees` still excludes a tree whose multiplayer mode doesn't fit the current online state. For `getNextPoint2`, a small chain of points with a single successor and a single predecessor gives a deterministic target in both directions, so it can be asserted without touching `Random.Range`.